List items such as feed entries, head images and warning rows are driven by BaseUICtrlItem. Today it expects full-panel view components on their prefabs. Item prefabs should carry a lighter item-level view component. Item controllers also need a per-frame hook, a way to tell whether setup succeeded, and the same label height limiting that panels already have.

Right now BaseUICtrlItem's setup fetches a UIViewBase from the instantiated prefab and logs an error naming UiViewBase if it is missing. The item views are moving to UIItemBase (for example UIViewItemDongtaiList, UIViewItemHeadImage and UIViewItemADTips), so the lookup would return null and every item would fail to initialize. I'll change the _uiView field and the GetComponent call to UIItemBase and fix the error text to match. I'll also add an _isInit flag, set only after the component is found, so subclasses can check it the way panel controllers do before touching the view. Derived item controllers that cast _uiView probably need a look.

Items need a per-frame tick, so I'll add an empty virtual Update for subclasses to override. Something still has to call it, and that caller needs checking. For LimitHeight, rather than duplicate the logic, I'll delegate to UICtrlBase's version through a throwaway instance. This assumes UICtrlBase can be constructed that way without side effects, which is worth confirming. A test should check that a prefab lacking UIItemBase makes setup return false with _isInit left false.